On the form with the initial and final date fields, the labels "Fecha Inicial (AAAAMMDD) :" and "Fecha Final (AAAAMMDD) :" are too short for their text. They are right-aligned in a 110-pixel width, so the words get clipped or cut off. Both labels should show their full text, still lined up with their date input boxes.

lblFechaIni and lblFechaFin are each 110×16, at y=106 and y=134, with TextAlign set to MiddleRight. The text "Fecha Inicial (AAAAMMDD) :" does not fit on one line in 110 pixels. A 16-pixel height leaves no room for a second line, so part of the caption is lost. I could make the labels wider, but that would push into the input boxes placed to their right. Shortening the captions would drop the AAAAMMDD format hint, which is useful to the user.

Instead I make both labels 28 pixels tall so the text can wrap onto two lines. I also move each one up by 6 pixels, to y=100 and y=128. Growing by 12 pixels and shifting up by half of that keeps each label's vertical centre where it was, so MiddleRight still centres the text against its text box. The two labels now run from 100 to 156 without overlapping. I still need to check the form at run time to confirm that the wrapped text reads well and does not collide with controls above or below. The names, TabIndex values and text stay the same.